The file copy code is hard to follow because several local names say the opposite of what they hold. In the binary copy loop, `totalBytesRead` is really the count asked of each read, `totalBytesReceived` is the file's full size, and `step` is the estimated seconds left. In the folder walk, `subFolders` first holds files, and a comment has to apologise for it. Please give these locals names that match their contents so the next reader doesn't misread the progress maths. Copy behaviour and the progress events must stay exactly as they are.

The copy method reads the source stream in chunks into `bytes`, writes each chunk to the destination, and raises `OnBinaryCopy` with a `BinaryCopyStepEventArgs` carrying bytes received, percent, bytes per second and a remaining `TimeSpan`. Three of its locals are badly named. `totalBytesRead` is never a running total. It is the count passed to `Read`, first the buffer length and later the shrunken tail length. `totalBytesReceived` is set once from `sourceInfo.Length` and never changes, so it is the total size, not anything received. `step` is the rounded result of remaining bytes divided by the rate, then divided by 1000, and it feeds `new TimeSpan(0, 0, step)`, so it is a count of seconds left.

Next to `bytesReceived`, which really is the running count, these names make it easy to misread expressions like `totalBytesReceived - bytesReceived`. I plan to call them `bytesToRead`, `totalBytes` and `remainingSeconds`. With those names, the percent formula, the remaining-time formula and the buffer-shrink test read as they are meant. I keep `bytesReceived`, `percent` and `bytesPerSec` as they are. The last one is odd, since the comment treats the rate as bytes per millisecond, but renaming it would pull in the rate calculation and the event argument, and this pass should stay small. The misspelled `remaning` local could be fixed too, but I'm leaving it for the same reason.

In `GetFileListFromFolder`, one array named `subFolders` first holds `Directory.GetFiles` results and is then reused for `Directory.GetDirectories`. The loop variable `subFolder` is used in both loops. A comment exists to warn that the name is wrong. I could split it into two arrays, but reusing one neutral name is the smaller change and keeps the code's shape. So I rename it `entries` with loop variable `entry`, and I trim the comment to say that the first pass collects files and the same array is reused for directories.

All of these are method locals, so nothing outside the methods sees them and no other file needs to change. I do need to rename every use in one go. In the copy method that means the `Read` call, the percent line, the remaining-time line, the `TimeSpan` constructor, the tail-shrink condition and the two lines inside it. In the folder method it means the declaration, both `foreach` headers, the `KeyValuePair` built from each file, the reassignment and the recursive call.

Because only names change, the edge cases behave as before. The first event still reports 0 percent, because percent is computed before the chunk is added. When fewer than 32768 bytes remain, the buffer is reallocated to exactly that size, so the tail write matches. That is 1696 bytes for a 100000-byte file after three full chunks. Once nothing is left, the buffer becomes empty and the requested count drops to zero, so `Read` returns 0 and the loop ends as before. The remaining time is computed only inside the branch the rate guards, and otherwise it keeps its last value, which starts at 0.

A test should pin down the observable results. For a 100000-byte file, the events should report percents of 0, 32.768, 65.536 and 98.304. The destination should be byte-identical to the source, and the last chunk written should be 1696 bytes. For the folder walk, a test should check that each directory's files are listed, each paired with the destination folder, before its subdirectories are walked.